The Zalvovex library now spells the members of its TipoBD enumeration differently. The old Oracle provider names (OracleADONET, OracleOLEDB, OracleMSDAORA) no longer exist, nor do ACCESS, ORACLE and SQL_SERVER, so the report generator's connection screens no longer build. They need to compile against the current library and behave exactly as before. A stored Oracle connection of any of the three provider types must still open the Oracle tab, and the provider combo must still offer the same three labelled choices in the same order.

In the connections form, three Oracle provider values of TipoBD are handled together. The switch that clears and activates tabs groups OracleADONET, OracleOLEDB and OracleMSDAORA under one branch that calls LimpiarPestañaOracle and ActivarPestañaOracle. The if/else chain that loads an existing connection tests the same three values before it selects the "Oracle" tab and calls CargarPestañaOracle. CargarComboProveedorOracle fills the provider combo with three entries in a fixed order. The Microsoft managed provider comes first, then the Oracle Data Provider for .NET, then OleDB. It then sets SelectedIndex to 0. All of these references point at names the library no longer has.

The mapping I'm using is this. OracleMSDAORA becomes OracleMS, OracleOLEDB becomes OracleOleDB, and OracleADONET, the ODP.NET value, becomes plain Oracle. The type-selection form needs the same treatment: ACCESS becomes Access, ORACLE becomes Oracle, and SQL_SERVER becomes SQLServer. That form stores the TipoBD itself as each item's data value, and getSeleccionTipoBD casts it back. So the Oracle option there now carries the same member that labels the ODP.NET entry in the provider combo. That is worth keeping in mind when reading how a newly chosen Oracle type flows into this form. It is probably fine because all three Oracle values share one tab, but the path from that choice into the form still needs a check.

I could add local aliases or constants for the old names and leave the call sites alone. That would spread a second vocabulary through the project, though, so I'll rename at each use. I'll keep the grouping in the switch and the three-way condition exactly as they are. The behaviour I want is unchanged, so only the identifiers move. The provider combo keeps its labels and order, and index 0 is still the Microsoft managed provider. The comment beside it still says OracleMSDAORA. It describes the same entry, but its wording should probably be brought in line.

Other places in the project that name TipoBD members also need the new spellings. That includes code that constructs a BBDD with an explicit type. I'll have to search for every old name rather than rely on compile errors in the files I've opened, since other projects in the solution may reference the same enumeration.

A test should add an Oracle connection through the screen. It answers the type dialog with the Oracle option, which is index 1, and fills the name, user and password. It should then reload that connection and check three things: the Oracle tab is selected, the provider combo lists exactly three items with the Microsoft managed provider at index 0, and the stored type is one of the three Oracle members. It should also confirm that a connection saved with each Oracle provider value reopens on the Oracle tab rather than falling through to another branch.